The PDF report export in the configurator depends on MigraDoc and PdfSharp. Those are tied to Windows font and GDI facilities, so the export cannot run on Linux hosts, including Debian-based containers. The report should build and render on Linux as it does on Windows. Text measurement for line breaking should still match the style passed in. When a font family the report asks for, such as "Inter", is not installed, the PDF should still render with a reasonable installed sans-serif font rather than failing. This matters because the application is expected to run cross-platform.

Today the PDF manager builds a MigraDoc Document, renders it with PdfDocumentRenderer constructed with a unicode flag and FontEmbedding.Default, and checks word widths with TextMeasurement built from a cloned style font. All of this sits on PdfSharp, which probably locates fonts through platform facilities that are not there on Linux. The natural move is to switch to the MigraDocCore/PdfSharpCore ports. Their namespaces are parallel, so the usings and type aliases change mechanically. The FontEmbedding alias goes away because the core renderer's constructor takes only the unicode flag.

The core port differs in two places this file touches. First, fonts are resolved through GlobalFontSettings.FontResolver. That has to be set once before any rendering or measuring, so I set it in a static constructor on PDFManager. Static initialization then guarantees it runs before any method that uses fonts. Second, TextMeasurement needs an XGraphics to measure with, and MeasureString returns double widths. I create one shared measure context with XGraphics.CreateMeasureContext, using a 2000×2000 point size and downward page direction, and cast the width to float so the comparison with the float width argument keeps its meaning.

For fonts, I could rely on PdfSharpCore's stock FontResolver. But the report asks for "Inter", which most machines lack, and the stock resolver would probably throw or pick something arbitrary. I subclass FontResolver and set NullIfFontNotFound. ResolveTypeface then tries the requested family first, then "DejaVu Sans", which the Debian fonts-dejavu-core package provides, then "Arial" for Windows. This keeps the real family wherever it is installed and degrades predictably elsewhere. I keep the fallback tiny instead of shipping embedded font files, which would mean a custom GetFont path and resource management. If none of the three exists, the resolver still returns null. That host needs one of those fonts installed, and the deployment image should include fonts-dejavu-core.

One edge case is that the measure context is a static field. It initializes before the static constructor sets the resolver, since static field initializers run before the static constructor body. It still only needs the resolver when it measures, so it should be fine, but I want to confirm that. Bold and italic variants pass straight through to each fallback. The project references must move from the MigraDoc/PdfSharp packages to the Core packages. Any other file that imports the old namespaces, such as code that saves the rendered PdfDocument, still needs a look.

A test should render a small report on a Linux runner and assert it produces a non-empty PDF. It should check that a style using "Inter" resolves to DejaVu Sans or Arial when Inter is absent. It should also check that the word-width check still flags a long word as exceeding a narrow width and accepts a short one, so line breaking keeps working.